The Leap connector (146) sends match options and term names that the matter search term model does not know: Contains for a wildcard match, Exact or Equals for an exact match, and Firm_Name for the firm term. These should resolve to the existing options and term so Leap's matter searches work and still go out on the wire as before.

Today the TermOption enum in MatterSearchTerm knows only AllowWildcard and ExactMatch (2). TermName ends at State (17) and already has a FirmId member. When the Leap connector hands over Contains, Exact, Equals or Firm_Name, none of them match a member, so the search term cannot be built. I will not rename or remap anything. Instead I add alias members that share the underlying value: Contains = AllowWildcard, Exact and Equals = ExactMatch, and Firm_Name = FirmId. Each alias carries the same EnumMember value as its target ("AllowWildcard", "ExactMatch", "firmid"), so the string sent to the API does not change. This follows the alias pattern used by the SDK enums and the other Leap model.

Some points still need a look. A member named Equals may clash with object.Equals and draw a compiler warning. Several members now share one EnumMember string, so I need to check how the serializer handles that when reading. ToString on a shared value may also return either name. A test should check that each new name parses to its target value and that serializing it gives the original wire string.